The battle tests' checks on the result panel prove little. The scenes leave the panel's win, loss and replay parts in whatever state they start in, so a check that the win part is showing can pass even after a loss. The checks should catch a wrong outcome: win or loss, with only one shown. The win test should also confirm that every fallen enemy seat is cleared.

The tests check that battle.bonus's "Centre/1" part is active after a win, or "Centre/-1" after a loss. Scenes turns off the bonus panel itself but not the outcome parts under Centre, so probably all of them start active and these checks would pass either way. I'll have Scenes switch off "1", "-1" and "0" during setup, and update its comment to name what each part means. Then I'll add one shared check in Harness, used here and in the hero and fight job tests. It asserts that exactly one of "1" and "-1" is active and returns whether it is the win. A loss then reads as a false result, and a panel that shows both parts, or neither, fails straight away. This is better than patching each single-part lookup, which would still miss the case where the opposite part is also lit.

The enemy-seat check after a win goes through the right seats that still have itemSeatData and looks for their "Death" child. If no seat still carries that data, the check covers nothing, and Death may also start active. I'll go from fight.listSeatData instead, taking every fightTeam 1 seat, and assert that its "LabelName" under the right seats is hidden. A fallen enemy probably keeps only its death effect. The loss test's check on the left seats stays as it is.